The PCIe3521 board wrapper only closes the board, and its interrupt routine, when the finalizer runs. Callers cannot release the board at a point they choose, for example to reopen board 0 right away. The wrapper should support the standard .NET disposal pattern so the board can be closed deterministically.

Right now the destructor calls DllImport.i_PCIe3521_CloseBoard(handle), then resets index to -1 and handle to IntPtr.Zero. That only happens when the GC finalizes the object, so the handle and the interrupt routine stay alive for an unpredictable time. I'll have PCIe3521 implement IDisposable and add a Dispose that closes the board, clears the fields the same way, and calls GC.SuppressFinalize(this) so the finalizer doesn't run afterwards. I could factor out a shared private close helper, but keeping the body inline matches how the PCI3501 class is being changed. A second Dispose would pass IntPtr.Zero to CloseBoard. I should check that the native close tolerates that.

The test should open board 0, grab the private handle field through reflection, dispose, and then assert that i_PCIe3521_SetDigitalOutputMemoryOn on the old handle no longer returns 0. Pulling the reflection into a helper keeps OpenAndForget readable. The example program should dispose the board and show that board 0 opens again.